Several test classes each carry their own way of writing a generated PDF to a temp file and running qpdf, pdftotext or pdfimages on it. The copies differ. Some delete the temp file only on the happy path, so it is left behind if the tool throws. Some never read the tool's standard error. Some build a single quoted argument string. In this form-field test file, a private Run and WriteTemp pair does the same job again. The tests should run external tools one consistent way, and no test file should keep its own copy of that plumbing.

Right now this test file has a static Run that starts a process with redirected stdout and uses ArgumentList, and a WriteTemp that writes the bytes to a GUID-named .pdf in the temp directory. The qpdf acroform check and the pdftotext visibility check each call WriteTemp, run the tool and then File.Delete the path afterwards. If parsing or the tool throws, the delete never runs. Other test classes have their own private Tool, Qpdf.Text or inline Process.Start code, and they differ in quoting, in temp-file cleanup and in whether stderr is read. None of them drains stderr, so a tool that writes a lot of warnings could probably block on a full stderr pipe.

I'm moving this into the shared TestPdf helper as Tool(program, pdf, args). The "FILE" placeholder stands for the temp path, so callers like qpdf "--json --json-key=acroform FILE" and pdftotext "FILE -" keep their argument order. The helper deletes the file in a finally block. It redirects stderr and reads it asynchronously with BeginErrorReadLine and a no-op handler, so stderr can never stall the process. I'm also adding a Qdf helper for the QDF-text callers. I prefer this over keeping per-file helpers, because each copy already drifted. ArgumentList is used rather than a formatted string, so temp paths need no quoting. The placeholder means a literal argument "FILE" can't be passed, but none of the current callers need that.

In this file the System.Diagnostics using goes, along with both private helpers, and the two call sites become one-liners. The graphics, annotation, link and FDF test classes switch to TestPdf.Tool and TestPdf.Qdf. That drops their private Tool/Qdf and the internal Qpdf class. The existing assertions should still hold: the qpdf field list with fullname/fieldtype pairs, and pdftotext showing "Hello form" and "Basel" but not "hidden".